Three problems in the plan designer tree. A new lane node is added at the end of its parent, so it shows up after the rules instead of next to the other lanes. After pasting a sub-lane, the tree reflects the pasted copy and not the lane's actual sub-lane, so selecting it and editing properties may not change the real plan. Pasting a query can create a duplicate name, because the name read from the clipboard replaces the unique one. Lanes should stay grouped ahead of rules, pasted sub-lanes should edit the real data, and pasted queries should get unique names.

Today CreateLaneNode calls aParentNode.Nodes.Add, which always appends. Any rule nodes already under the parent stay ahead of a newly created lane, so the tree order drifts from the intended grouping. The file already places other node types with a GetInsertPosition helper that returns a position. I want one more overload for LaneDef and then Insert at that index. The overload walks the parent's children from the end and stops at the last child whose Tag is a LaneDef, returning the index just after it. With no lane child at all it returns 0, so the first lane goes to the top. That puts it ahead of any rules, but probably also ahead of any other non-lane children. I should check which other child types a lane parent can hold before relying on that.

In PasteInSubLaneNode and the matching link paste, the pasted XML is read into a temporary subLane, copied into lane.Node or lane.Link via Set, and then BuildSubLaneNode is called with the temporary subLane. Set copies values into the existing object rather than replacing it. So the rebuilt tree nodes, and whatever the property grid then shows through SetPropertyGridObject(SelectedNode), probably refer to the detached temporary. Edits made after a paste would land on an object the plan does not hold. The fix is to build from lane.Node or lane.Link, which is the object the plan keeps. I'd rather do that than assign subLane into the lane, because the paste is deliberately written around Set and other references to the existing Node may exist. I also need to update the summary comment, which currently says the tree node is rebuilt from the pasted object.

The query branch calls obj.Queries.GetUniqueName on the default name of a fresh ReportQueryDef and then calls ReadXml. ReadXml probably overwrites Name with the value from the clipboard, which throws away the uniquified name. Pasting a query into a sub-lane that already holds a query with that name gives a duplicate. Moving the uniquify call after ReadXml fixes this in both the Node and Link variants.

Tests should check these things. Creating a lane under a parent that has lanes and rules puts it directly after the last lane. A parent with no lanes gets it at index 0. After pasting a sub-lane, the selected tree node's Tag is the same instance as lane.Node or lane.Link. Pasting the same query twice into one sub-lane produces two distinct names.